Tests can only reset the database by running the whole data.sql script in the TestData constructor. They have no way to run one extra SQL statement against the Radiology connection to set up or adjust state for a single case. Page tests need that without opening their own connection.

Today the TestData constructor opens an NpgsqlConnection with the "Radiology" connection string. It reads data.sql from the base directory and runs it with ExecuteNonQuery. The connection setup, the command and the file read all sit in one block, so nothing can run other SQL through the same path. Page tests that inherit TestData probably need to run targeted statements, and copying the connection code into each test would spread the connection string lookup around.

I'll move the connection-and-command logic into a public shared method that takes the SQL text. The constructor then just passes it the contents of data.sql. I make it shared so a test can call it without an instance and still use the same connection string. Behaviour for the reset stays the same: one connection and one ExecuteNonQuery per call. A test should confirm the reset still restores the data. A statement passed in through Execute should show up in the page results.